Durations in the scheduler file get corrupted when an old-format file is saved. A version 1 file keeps its version marker when rewritten, but its last-duration values are written as plain integers. On the next load they are multiplied by 1000000 again, so the values grow with every save. Old-format files should save durations in the form their loader expects. Separately, a scheduler node with no "version" attribute should no longer throw out of version detection; the file should be treated as version 2.

When the save routine writes each test entry, it sets xmlLastDuration to RCTest.nTestDuration as an integer string, which fits the version 2 read path. The existing comment already says why this breaks version 1. The rewritten file keeps its version node, and the version 1 loader multiplies durations by 1000000, so each load and save cycle inflates the numbers. I could upgrade the version node on save, but that touches other attributes and how the file is read, so I'd rather keep the format as it is. My plan is to branch on m_nVersion: for version 1, write (decimal)nTestDuration / 1000000m formatted with m_NumberFormatinfo, so the decimal separator matches the one used when reading; otherwise write the integer as before. Using decimal avoids the floating-point noise a double would add to the text.

The version-detection method calls Convert.ToDouble on xmlNode.Attributes["version"].Value. A missing attribute makes that throw, and the method has no catch of its own. I'll wrap the whole body in a try/catch that reports the exception through DebugTracer (Write then Trace), as other catch blocks probably do. nVersion is only assigned after a successful conversion, so a failure leaves it at 2. The catch also covers a malformed file that fails in doc.Load, which is probably acceptable. Tests should pin down three things: a version 1 file's durations stay stable across a save and reload, version 2 still writes integers, and a missing version attribute yields 2 without throwing.